The codes for identification parameters (firmware, IMEI, operator, signal strength, ICCID, custom ID) are written as bare hex or decimal numbers in more than one place. The two spots can quietly drift apart. They should come from one shared definition of the parameter types, so a code only has to change once.

Right now the switch that builds the comma-separated label string matches raw hex literals: 0x02 for FW, 0x0C for signal strength, 0x0A for IMEI, 0x0B for mobile operator, 0x13 for ICCID and 0x1E for custom ID. The parameter selector list holds the same codes as decimals: 2, 12, 10, 11, 19, 30. Nothing ties the two together. Someone editing one table would not notice the other, and hex in one place against decimal in the other makes a mismatch hard to spot.

I plan to switch both places to the RHR_TYPE enum members (RHR_FW, RHR_SignalLevel, RHR_IMEI, RHR_OPName, RHR_ICCID, RHR_IdentificationString), cast to byte. I could write new constants next to the switch, but that would be a third source of truth. The casts are required because the switch value and Parameter.Value are bytes. Before relying on the enum I still need to check that its underlying values match the current literals exactly. If they do, behaviour stays the same. A test should confirm that each enum value produces the same label as before and that unknown bytes still add nothing.